The Endicia shipment control's designer code has fallen out of step with the shared shipment control it builds on and with the controls it uses. It refers to section and child-control names that no longer match, sets values and hooks events through method-style calls rather than normal property assignments and event subscriptions, and places a returns editor in the returns section that this control never declares or creates. As a result the control neither builds nor opens in the designer. It should compile, lay out as before, and show the scan-based return option in its returns section.

Right now `InitializeComponent` for `EndiciaShipmentControl` relies on the inherited sections and child controls under the names `autoPrintSection`, `recipientSection`, `labelOptionsSection`, `shippingOptionControlSection`, `returnsSection` and `ratingPanelControl`. It fills the recipient panel with `addressValidationControl`, `residentialDetermination`, `residentialLabel` and `recipientAddressControl`. The companion code file is moving to the newer base members, `InitializeControls` instead of `LoadDefaults` and `SaveToShipments` instead of `SaveShipments`, and to `originControl.EntryChanged +=` instead of `AddEntryChanged`. So the base control now probably uses `sectionOptions`, `sectionRecipient`, `sectionLabelOptions`, `sectionShipment`, `sectionReturns`, `insuranceControl`, `recipientInfoControl`, `residentialDeterminationComboBox`, `recipientResidentialLabel` and `recipientControl`. I will rename every reference, including the BeginInit/EndInit pairs, the SuspendLayout/ResumeLayout/PerformLayout calls, and the `SetChildIndex` calls near the end.

The second problem is the returns section. The code adds `this.returnsControl` to the returns section's content panel, but this file never declares or constructs it. I could ask the base control to expose a generic returns control. However, the editor that belongs here, `ScanBasedReturnEditor`, lives in the Endicia carrier namespace and binds `ScanBasedReturn` on the Endicia shipment entity. That makes it Endicia-specific, so I will declare a private `returnsControl` field of that type in this designer and instantiate it with the other child controls. The constructor call has to come before the content panel's `Controls.Add` call, so it goes at the top next to the other `new` calls. I should check whether it also needs a location, size and tab index. None are set in the part of the method I am touching, so the editor may need explicit sizing inside the collapsed 24-pixel section.

Third, several statements are written as method calls that the designer does not write and that probably no longer compile against the current control classes. These are `originControl.SetEntry(...)`, `originControl.AddSettingsChanged(...)` and `SetMaxLength(32767)` on the reference, group code and memo boxes. I will turn them into the usual forms. `Entry` becomes a property assignment with the same validation flags, `SettingsChanged += OnUpdateSectionDescription` becomes an event subscription, and `MaxLength = 32767` becomes a property assignment. The `fieldLengthProvider.SetMaxLengthSource` extender calls stay as they are, because that is how extender properties are serialized.

I considered keeping the old names alive with forwarding properties on the base class. I decided against it. It would leave two names for every section, and the designer would keep writing whichever one it reflects, so the two files would drift apart again. Renaming at the use sites is cleaner and keeps this file in step with what the designer itself produces.

Layout must not move. Every location, size and tab index I carry over stays the same:
- options section at (3, 468)
- recipient section at (3, 34), tab index 1
- shipment section at (3, 63) with height 430
- label options section at (3, 597)
- returns section at (3, 626), tab index 7
- insurance control at (14, 340) with tab index 99

The z-order from `SetChildIndex` keeps its sequence, only under the new names. The residential and recipient controls keep their order within the recipient panel, so tab order there is unchanged.

To test this, the control should build and open in the designer. Constructing it should produce a returns section whose content panel holds a `ScanBasedReturnEditor`. Changing a setting in `originControl` should still run `OnUpdateSectionDescription` and refresh the from section's extra text. The reference, group code and memo boxes should still report the length limits that `fieldLengthProvider` applies, and checking the scan-based return box and saving should set `ScanBasedReturn` on every selected shipment.